When I read an order back (for example with GetById), the SpecificFields collection on the header result comes back without the values that were set when the order was created. Values such as CustomerPo and PreviousOrderId are saved and validated on add, and they can be read from the entity, but clients never see them in the response. Header results that are mapped from any order with amounts should carry the specific-field values declared on that order's own type. That way a client can round-trip what it sent without making a separate query.

The Mapster rule in CommonOrderMapping covers any source assignable to OrderWithAmountHeaderBase that maps to a generic CustomSharedOrderHeaderWithAmountResult<>. Today it only fills AmountDetails, ReturnDetails and RecursionDetails, each by adapting the source to the matching result type. Nothing sets SpecificFields, so the dictionary on the result stays empty. The values already live on the concrete order class, as properties like CustomerPo on the sales order. There is already a helper for reading them, CustomSharedLibExtensions.GetDeclaredPropertiesValues, in the CustomSharedLib namespace. It is generic over the entity type.

The catch is that this rule is written against the base type. The lambda receives an OrderWithAmountHeaderBase, so calling the generic helper with that type argument would probably only look at the base class's declared properties, not the derived order's. I want the runtime type. I plan to resolve the method by reflection, close it over order.GetType() with MakeGenericMethod, and invoke it, casting the result to Dictionary<string, string>. I'd rather not write a separate mapping per concrete order type, because that would break the point of one shared When rule. I also need a using for CustomSharedLib. I'm assuming the helper returns that dictionary type and that the destination's SpecificFields accepts it. Both still need a check, along with how the helper formats Guid values, since the test compares against first.Id as a string.

The test for adding specific fields should go on to fetch the added order with GetByIdAsync and assert that SpecificFields["CustomerPo"] is "PO-7" and that PreviousOrderId equals the first order's Id. That pins both a string field and a reference field through the read path. Lines are not part of this mapping, so line-level fields are out of scope here.